Running an Artículo 69 validation can fail or leave the result grids in a bad state, because the shared DataSet behind the grids is rebuilt from the background work that runs the check. This happens both for the internal RFC list and for the individual external RFC check, and it is worst on a second or later run, when the old tables and their "Facturas" relation are replaced. The DataSet should be updated in a way the grids can handle. Every run should then show the new RFC and invoice tables, linked as before, without errors or stale data.

Today both validation paths fill their tables off the UI thread. The internal path gets dtRFCsInternos from objArticulo69.GetListaRFC, and the individual path builds dtBOLETINADOSIndividual and dtFACTURAS. Both then change dsVALIDATIONS right there. On the first run they add the tables under fixed names and set ValidarDatatable. On later runs they first remove the "Facturas" relation and then the old tables, because a DataSet will not drop a table that a relation still uses. After that they add the new tables and recreate the "Facturas" DataRelation with createConstraints false, so that invoices with no parent RFC are still accepted.

The trouble is that dsVALIDATIONS is what the grids are bound to. Removing and adding tables and relations raises change notifications. The binding machinery and the grid controls handle those on whatever thread raised them, and WinForms controls must only be touched on the thread that owns them. Because of that, the change is probably risky even on the first run. It is clearly risky on re-runs, where a bound table is removed while a grid may be painting from it. I want every change to dsVALIDATIONS to happen on the UI thread.

I'll wrap only the DataSet changes, meaning the relation removal, table removal and re-add, the ValidarDatatable update and the new relation, in a synchronous Invoke with a MethodInvoker delegate. The slow parts stay on the worker thread: GetListaRFC, building the invoice table, and the log write after it. I prefer Invoke to BeginInvoke here because the code that follows relies on the new state being in place. The log comment says the per-origin counts come from dtRFCsInternos and dtFACTURAS, and ValidarDatatable has to be set before any later run reads it. A synchronous call keeps that order. Moving the whole rebuild into a completion handler would also work, but it would pull the binding step away from the point where the tables are ready. It would also change the flow of both methods more than needed. Keeping the existing branch structure inside the delegate leaves the logic the same and easy to compare.

There are some edge cases. Since ValidarDatatable is now read and written only inside the delegate, the check-and-set runs on one thread. If the form is closing or its handle is gone when the worker reaches Invoke, the call will fail. I need to look at how cancellation and closing are handled around these methods. If the UI thread is ever blocked waiting on the worker, a synchronous Invoke would deadlock, so I should check that nothing on the UI side waits on the worker this way. Exceptions thrown inside the delegate come back on the worker thread, probably into the same handling the method already has.

The same pattern exists in the related 69-B form, which rebuilds RFCInternos and Facturas the same way. It should get the same treatment so the forms behave alike. I should also look for other places that touch dsVALIDATIONS or the grids from the worker, because they would have the same problem.

A test should run each validation twice in a row on the same form. The second run must not throw while removing the relation or the tables, and the grids must show the new RFC rows with their child invoices under "Facturas". It should also check that invoices whose RFC has no parent row are still accepted, and that the log counts match the tables shown.